The timetable generator misbehaves. Setting the number of working days or lectures per day through the class's properties seems to have no effect on the generated table. Slots marked as empty (-1) also cause errors or bogus data. Renumbering touches them, and saving teacher occupancy tries to look up a lecture for them. Empty slots should stay empty and be skipped.

Right now the WorkDayNo and DayLecNo properties read and write intWorkDayNo and intLectureNo. The loops that build and save the table use intWorkDay and intDayLectureNum instead. So a caller who sets WorkDayNo or DayLecNo probably changes nothing the generator uses. The fix is to point both properties at the fields the loops use, rather than copying values across or renaming every loop. I still need to check whether intWorkDayNo and intLectureNo are used anywhere else before I treat them as dead.

The renumbering pass in intFirstTable calls GetNewLecNo for any non-zero cell. That includes -1, which appears to mean an empty slot, so I'll narrow the test to greater than zero. When saving TeacherOccupy, a -1 in TempTable would be used as an index into intNewLecture, and that probably fails at runtime. Continue For skips those cells. Tests should set WorkDayNo and DayLecNo and confirm the table's size. They should also confirm that -1 cells stay -1 after renumbering and get no TeacherOccupy row.